In the maintenance web service class, every method that stamps the session user onto its request reads that user into a local variable misspelled as objUsario. One comment also refers to the misspelled name. The session key is "objUsuario" and the rest of the project uses that spelling, so the typo makes the code harder to search and read. I want the local variable and the comment to use the correct spelling objUsuario in every method that has it. Behaviour must not change: same session key, same cast, same assignments, same calls to the backend.

Right now each of these service methods first calls ValidaSesion and returns an "S01" response if it returns true. If not, the method reads HttpContext.Current.Session["objUsuario"], casts it to oResLogin, and stores it in a local named objUsario. It then copies IdUsuario from that object onto the request. Depending on the request type the target is iIdUsuario, IdUsuario, or ((oFiltros)objRequest).IdUsuario. After that it forwards the request to the WCF_Mantenimiento client. Some methods do the stamping before GetClient and some after, but that order does not affect what reaches the backend.

The problem is only the name. The session key itself is spelled correctly, so the variable and its key don't match, and someone searching for "objUsuario" misses these locals. The explanatory comment above AddAseguradora also refers to objUsario, so I have to fix the comment along with the code, or it will describe a variable that no longer exists.

The fix is a plain rename, applied the same way everywhere. I considered pulling the repeated read-cast-assign into a shared helper, since the same two lines appear in about fifteen methods. I'm not doing that here. The request types don't share one property name: some use iIdUsuario, some IdUsuario, and some go through a cast to oFiltros. A helper would need either a delegate or several overloads, which is more than a spelling fix should bring in. A rename keeps every method body's structure, including its ordering and early returns, exactly as it is.

Edge cases are few because behaviour doesn't change. The session key string "objUsuario" stays as it is. The hard cast stays, so if the session entry is missing the code still dereferences null on the next line, just as the comment warns. The comments about overwriting a client-supplied id with the session user still hold word for word. I need each renamed variable to be declared only once per method. The old and new names must not both appear in any scope, because otherwise a later line could still point at the old name and fail to compile.

Nothing outside this file should need to change, because these are method-local variables and no caller can reach them. To be sure, I'll search the project for any remaining "objUsario". Generated WCF proxies or other services may have copied the same typo, and that probably deserves a separate look rather than being folded in here. Once the rename is done, a build will catch any reference I missed.

For tests, I want to pin down that the service methods still behave as before. When ValidaSesion reports an invalid session, each method returns its "S01" response without calling the client. When a session holds an oResLogin, the request that reaches the client carries that login's IdUsuario in the right field, even if the caller sent a different value. Covering one method of each field style is enough to show the rename didn't disturb the assignments: AddAseguradora for iIdUsuario, ActualizaIVA for IdUsuario, and ListaConstanteVida for the oFiltros cast.